Nothing in the test suite checks that application startup builds a usable main workspace. That means the main window, its menu, a data provider and the global workspace reference. A regression there would go unnoticed until someone launches the app. The test should cover this path and also confirm that calling startup twice is harmless.

`AppStart.Init` sets up `Global.AppWorkspace`. It appears to be guarded by a static flag so that it only runs once per process. The test class currently covers things like `LocalCommand.SaveSetting`, but nothing exercises `Init` itself. I want a fact that calls `Init(null)` twice and then checks the workspace. `Global.AppWorkspace` should be non-null, and `MainMenu` should be the same object as `MainForm.MdiMenuStrip` and have items. `DataProvider` should be set, and `MainWindow` should have a non-empty caption. Calling it twice pins down the once-only behaviour. Another test file also calls `Init`, so the guard matters when tests share a process. That is why I only assert on state that holds no matter which test called it first.

Startup pulls in serializer types through reflection. On this runtime some types fail to load, so the serializer's scans have to move from `GetTypes()` to `Plugin.GetLoadableTypes`. That method has to become internal, and the interface check needs to tolerate `TypeLoadException`. I also need the `RaldaZa.QD2013` using directive for `AppStart`, `Global` and `AppWorkspace`.